The private method that reports a detected heartbeat is misspelled "betaDetected", and both its call site and the doc comment's see-reference repeat the typo. This makes the heart-rate code confusing to read and search. The method should carry the intended "beat" name everywhere it appears.

Right now the static method betaDetected computes the heart rate and the spread of beat intervals, then prints them with other values. The per-sample handler calls it once beatDistancesIndex has advanced (wrapping to zero at BEAT_DISTANCE_AVERAGE_COUNT), and then resets beat_distance. The handler's documentation points to it with a see tag. Every surrounding identifier uses "beat" (beat_distance, beatDistancesIndex), so "beta" is plainly a typo. It is not a different concept.

I'll rename the method to beatDetected and update the call and the see reference together. The method is private, so no outside caller can break. I still want a quick search of the project for any other "betaDetected" text, such as other comments, so it doesn't go stale. Behaviour stays exactly the same. A build that compiles cleanly is enough to confirm the rename, and no new test is needed.